Two problems affect the accountant-per-municipality routines. When a new contador is inserted, the key that the database generates is not returned to the caller. When a contador is removed or linked through dbo.pe_Contador_municipio, the record is identified by the accountant's name rather than by the CNPJ. The insert should report the new sq_contador, and the second call should match on sq_contador plus CNPJ.

In the insert loop over ListContadorMunicipio, each parameter is added from the list item, starting with @nm_contador, @nu_cpfcnpjcontador and the address fields. There is no @sq_contador, so the procedure has nowhere to report the identifier it creates. I am adding @sq_contador as an output parameter of type SmallInt and setting its Size to 2 to match the two-byte type. I add it at the front of the parameter set because that keeps it grouped with the key. Because parameters are named, order probably does not matter. The procedure signature still needs a look to confirm it declares @sq_contador as OUTPUT. After execution, the value should be read back into the list item or the caller.

In the later loop, which calls dbo.pe_Contador_municipio, the code sends @nm_contador and @sq_contador. Names are not unique and can change, so I am replacing the name with @nu_cnpj taken from NuCnpj, and sqContador stays. I also need to check that nuCnpj is declared as a string local and that the procedure accepts @nu_cnpj. A test should confirm that the insert returns a non-null sq_contador, and that the second call affects the row with the matching CNPJ even when two contadores share a name.